A signed-in non-member's home has no way to see or pick a membership plan, so they get no path toward joining. Their home should list the configured plans with short descriptions, show any renewal offer they hold beside its plan, and take them to find a club when they tap a plan.

Right now a member's home shows their own membership, and the existing test checks for "Classic" and an "[Upgrade]" action. A non-member has nothing comparable. The plans already come from configuration, so I expose a MembershipPlans setting on the app config, read from its configuration section with a default empty object. The home builds one MembershipPlanViewModel per plan and hides any plan that lacks a home description. Renewal offers come from the signed-in user's RenewalOffers. A PlanOffersUtils maps them onto MembershipType, ignoring names that don't parse, so an unknown offer type can't throw.

Tapping a plan first pops back to the home root and then pushes ChooseAClubPage in FindAClub mode, the same path the join flow takes when changing club. I don't build a separate plan page for this. The home view and its wiring also need updating, and I still have to check how they're registered. The test signs in as sam.taylor, a non-member with a BlackCard renewal offer. It pins down that the plans appear in configured order, that the offer sits under BlackCard, and that tapping BlackCard ends on "Find a club".